The background image sample panel does more than it needs to. Next to "Load image..." it has a "Clear image" button that resets the chart's BackgroundImage. That button is not what the sample is meant to show, and it clutters the panel. The file also doesn't follow the conventions the other sample panels are being brought to: it has an unneeded using directive and declares its base class in a different style. The panel should offer only loading a picture, still keep LoadImage working for callers, and read like its sibling samples.

Right now ChartBackgroundImage builds two buttons in InitializeComponent. btnLoadImage calls btnLoadImage_Click. btnClearImage sits at (448, 36), is anchored top-right with TabIndex 2, and its btnClearImage_Click handler calls SetImage(null). The sample's point is that the chart stretches a picture from a file behind its fill, title, legend and graph. Clearing the image adds a second code path that teaches nothing about that. So I'm dropping the button completely: the field, its construction, its layout properties, the Controls.Add call and the handler. I'm not just hiding it, because a hidden control would still be dead code in a sample people copy from.

With the button gone, SetImage only gets called from LoadImage, and only with an image from Image.FromFile. If SetImage has special handling for a null image, that branch is probably unreachable now, so SetImage is worth a look. I'm leaving it alone here, since disposing or replacing a previous image still matters on repeated loads. The public LoadImage(string) stays as it is, because the sample host may call it directly.

The same pass touches the sibling panels. In those I'm renaming fields to cmb/ud prefixes, removing a label that doesn't belong to ChooseGraphType's point, and switching to designer-style BeginInit calls. To match, I'm writing the base class as System.Windows.Forms.UserControl and removing using System.ComponentModel. Before removing that using, I need to confirm that nothing left in the file, such as the components field or Dispose, relies on it unqualified. Otherwise the build breaks. A check should confirm that the project compiles, that the panel shows only the load button with the chart still anchored on all sides, and that loading a file still puts the picture behind the chart.